The traffic-direction values for links are hard to read. In the link runtime they are called DirectionOut, DirectionIn, DirectionNone and DirectionPerNetworkControlRules. Other code compares the same directions against names like OneWay, TwoWay, Bidirectional and TowardEnd. Nothing makes clear that "out" means travel from the start node to the end node, or that "two-way" there means the reverse direction. I want one clear vocabulary across the codebase: forward, reverse, none and either. Link behaviour must not change. Confusing names here invite direction bugs in routing and movement code.

The link runtime decides direction in several places. When a traveller enters, its direction comes from where it came from: leaving the start node means DirectionOut, anything else means DirectionIn. When the pending count plus the queue count reaches zero, the direction drops back to DirectionNone. FlipDirection turns DirectionOut into DirectionIn and everything else into DirectionOut. CanTransferIn works out a direction from the traveller's outgoing node, and Continuous links accept only DirectionOut. Movement and exit code check for DirectionOut to choose the end node, the first segment, or the start node as the reference point. CanUseDirection checks a direction against the integer rule value: 3 allows only DirectionNone and refuses DirectionPerNetworkControlRules, 2 forbids DirectionOut, and 1 forbids DirectionIn.

The problem is naming, not logic. "Out" and "In" only make sense if you already know they are measured from the start node. DirectionPerNetworkControlRules reads like a policy, yet in CanUseDirection it behaves like "either direction is acceptable." Collection code compares link direction against OneWay and Bidirectional at the start node and TwoWay and Bidirectional at the end node. A reader could easily take "TwoWay" to mean both directions rather than end-to-start. The container code says TowardEnd for the same concept. So the same direction has too many names, and some of them suggest the wrong meaning.

I rename the members to Forward, Reverse, None and Either and update every use to match. The alternative is to keep the link runtime's names and only fix the other callers. I reject that because "DirectionOut" would still need a comment everywhere it appears. The new names describe the geometry directly: Forward is start-to-end, Reverse is end-to-start. The same sweep also cleans up a few sibling enums, such as BOTH becoming Equal, and DONTUSE and the BOM options getting clearer names. That keeps the vocabulary consistent.

The main risk is a silent change in meaning. Every mapping has to be one-to-one: DirectionOut becomes Forward, DirectionIn becomes Reverse, DirectionNone becomes None, and DirectionPerNetworkControlRules becomes Either. Several things must read exactly as before with the new names:

- the operator-precedence comment in CanAccept, which rejects None whether or not there is a TraversalHandler;
- the Continuous-link rule;
- the reset code that sets None;
- the CanUseDirection table.

The underlying numeric values of the enum should stay as they are. I also need to check whether any of these enums are saved or compared as strings. For example, DefaultString is built from ToString() in the inventory property definitions. If saved models store the old names, loading them may need a look at how unknown names are resolved.

Beyond this file, everything that compares or passes these values has to be updated together so the build stays consistent. That includes the collection code that checks reachability, the code that calls AdmitTraveler, the container exit logic, and the doc comments that mention the old names. Further files change as well, and I should search the whole project for any remaining references to the old member names, including in comments.

Tests should pin down the behaviour rather than the names:

- A traveller whose OutgoingNode is the start node sets Forward on entry, and one from the end node sets Reverse.
- FlipDirection toggles Forward and Reverse, and turns None into Forward.
- A Continuous link refuses Reverse.
- CanUseDirection returns the same results for rule values 1, 2 and 3 as it does today.
- The queue emptying resets the direction to None.